In the weapon comparison screen, if I pick a weapon from the dropdowns and set an offense bonus, then switch to search and pick another weapon, the comparison should keep my earlier dropdown pick and bonus. It should not make me select it again afterwards.

The PvE reference test `WeaponComparisonByDropdownsAndSearchWithARememberedOffenseBonus` currently sets the melee list choice (`MeleeWeaponListScript.wepList2 1`) last. That comes after `WeaponListScript.SetSelector false` and after the autocomplete search for "ICE" is clicked. That order hides the case users actually hit: they make the dropdown choice first, then switch to search mode. Probably switching the selector, or handling the search click, discards or overwrites the dropdown-driven comparison slot. So the rendered comparison only comes out right when the dropdown is touched again at the end. The fix belongs in the scripts that own selector switching and comparison state, and those still need a look to see which one clears the selection.

I'm reordering the test so the dropdown choice is made before switching to search. The existing assertions then pin the wanted outcome: the RangedStats damage diff "+60" in green, the reload diff "+2.5" in red, and Value1 "45". The offense bonus of 50 must also survive the selector switch, since the expected numbers depend on it. I'm not adding a new test next to the old order. The order users follow is the one that matters, and the new order covers the retention behaviour directly.